The form that shows a client's account is hard to maintain because its controls go by short, meaningless names such as ႰႣ, ႰႰ, ႷႭ, csj, cqu, crh, cqw, crm, cso and csq. Nobody can tell from the code which label takes the currency symbol, which button is Close, which control lists the clients, or which tab is selected after a servant form returns. Give these controls descriptive names, matching the cleanup under way in other forms, so the code can be read and changed safely. What the form does for users must stay exactly the same.

Today the form's code talks to its controls only through opaque identifiers. All three constructors set the `Text` of ႰႣ, ႰႰ and ႷႭ to `Global.CurrencySymbol`. The first constructor makes ႰႭ and ႷႣ visible when `Global.MaintainPerf` is true. `SetupButtons` hides csj and sets the caption of cqu when the parent is a `MainForm`, and shows csj otherwise. crh holds one entry per client and feeds `PopulateClient` through its `SelectedIndex`. cqw receives the client ID, crm receives the formatted account balance, and on return from a servant form the code switches cso to csq. Nothing here is broken. The names simply hide what each control is, which makes every edit risky.

I am giving each control a name that reflects its role in the code. The three currency labels become `lblAccountCol6Sub`, `lblTab1Col4Sub` and `lblTab2Col3Sub`. The two labels shown under `MaintainPerf` become `lblTab1Hidden` and `lblTab2Hidden`. The buttons become `btnClose` and `btnBottom`. The client selector becomes `cmbClientStatus`, the ID box `txtInfo`, the balance box `txtSummary`, and the tab control and page become `tabControl` and `tabPage2`. These follow the same style as the other forms being cleaned up alongside this one, such as `optionComboBox` and `closeServantFormCallBack`.

I am keeping the change to control fields only. csx, csy, ctb, ctc and ctl are also unclear, but they hold the parent form, the callback, the current client, the client list and the data context. Renaming them together with the controls would widen the change, and I would rather handle them in a separate pass. The caption strings from `BookingPopUp.ႰႳ(...)`, `ManageKennelsDialog.ႰႣ(...)` and `ChargeObjectsTableAdapter.ႰႷ(...)` stay exactly as they are; only what they are assigned to changes.

The renames must be complete and consistent. The fields are declared and wired up in the form's designer part, so the declarations, the `Name` assignments, any event hookups and the `Controls.Add` calls there need the same renames. Otherwise the build breaks, or a designer-generated name drifts from the field. Resource keys tied to control names probably need a look as well. The comment in `PopulateClientList` that names the list control must follow the rename, so it still explains why ctc must gain exactly one entry per item added. Other places may refer to these controls by their old names, for example through reflection or a `Controls` lookup by string. That is probably not the case, but it still needs a search.

For edge cases, I have to keep behaviour identical. The `showArchived` skip still happens before `ctc.Add`, so the list and the combo stay aligned by index. `PopulateClient` still relies on a valid `SelectedIndex`. The ID lookup still sets the selected index and breaks on the first match. The tab switch after `ResetForm` and `PopulateAccountDetails` still targets the same page, only under its new name. No logic, condition or ordering changes.

A test should pin down that behaviour is unchanged. It should check that the project builds and that the form opens through each constructor. The currency symbol should appear on the three labels. The two hidden labels should become visible only when `MaintainPerf` is set. The Close button should be hidden under a `MainForm` parent and shown otherwise. Selecting a client should fill the ID and balance boxes, and returning from a servant form with changes should land on the second tab.